Any value containing "=" in a "key=value" property string is cut off at that "=" when read back. For example, a server password like "a=b" loads as "a". Values should load back whole, with everything after the first "=" kept, so saved settings match what was written.

Today each piece of m_sToken is split with a plain Split on the inner delimiter. For "k=a=b" that gives three parts. The loop adds only sToken[0] and sToken[1] to the Hashtable, so everything after a second delimiter is silently dropped. The comment even records this. The fix is to split at the first inner delimiter only by passing a count of 2 to Split. Then the key is the text before the first delimiter and the value is the rest, unchanged. I prefer this over rejoining the extra parts by hand, which would be clumsier and easy to get wrong. The existing behaviour stays as it is: pieces without the delimiter are still skipped, and a repeated key still makes Hashtable.Add throw.

The tokenizer's parse, which writes into m_oTokenHash, has the same flaw and needs the same count-limited split. Its doc comment needs the matching note. The comments in the property dialogs that say a value containing "=" won't read back become partly wrong and need to mention only "&". A test should store an FTP password and an HTTP password that contain "=" in apatProps, then open the auto-upgrade and presence server dialogs. It should assert that the password boxes show "a=b" and "c=d" in full.